Several request methods in ActionEditor carry comments that open with section references such as "§2.9", "§2.5" and "§2.6 Action2". Readers of this class can't resolve them, and they clutter what should be plain explanations. The comments should describe what each method does in ordinary language, with no section markers. Behaviour must stay the same.

The comments on RequestMessage, RequestFollow, RequestUnfollow, RequestNewCountdown and RequestCountdownDelay each start with a section tag. The tag points somewhere a reader of this file probably can't reach, so it adds noise and no meaning. After the tag, most comments are noun phrases or imperative fragments like "append `follower`…" and "give this delay timer…". Once the tag goes, those read better as third-person descriptions: "Appends", "Detaches", "Gives". RequestMessage and RequestCountdownDelay already describe their value ("the message this one says, or -1 for none", "the delay… in whole seconds"), so for those I only drop the prefix. I keep the note that Ask's failure shows under the dropdown via WhyNoFollow, because it's real information about where errors surface.

This touches comments only. The Ask calls and their lambdas into ActionEditing, TriggerFollowers, DelayedActions and TimerEditing stay as they are, so there is nothing to test beyond the project still building. Other "§" references may exist elsewhere in this file or in the project. They would need a separate search, since I'm only rewording these five.